Tools in the WallColumn module set the document cursor with the bare number 2, and a reader cannot tell which cursor that means. The crosshair cursor these tools want should be named in the code, so the cursor style each tool picks is obvious and harder to get wrong.

In the column detail tool, Initialization, the offset setup and the branch after Doc.AloneSelect all assign Doc.CursorV = 2. The literal 2 evidently stands for the crosshair cursor, but the value carries no name. The same magic number appears in the other WallColumn tools: corner-point pickers, the labeling tool and ConnectToolGJ. Any typo or wrong number would go unnoticed. I will replace each one with the named member CursorV.十字光标, which keeps the crosshair meaning.

This only reads correctly if CursorV exists as an enum whose 十字光标 member is the value the renderer treated as 2. The Doc.CursorV property must also take that type, or the assignment needs a cast. Every remaining numeric assignment to CursorV across the project has to be converted together, and any code that compares or switches on the cursor value also needs a look. A test should check that these tools still set the crosshair cursor after Initialization and after a selection.